The Inv Silverlight client files carry a pile of using directives that nothing in them needs anymore: old data-service, toolkit, HIT and menu namespaces. They clutter the files and hide real dependencies. These should be trimmed to what the code actually uses, and it must still compile.

In this file the using block pulls in System.Data.Services.Client, RENVAREX.Silverlight.Utilities.Common, Microsoft.Windows.Controls, Microsoft.Windows.Data, System.Net.Browser, HITCommonClass, RENVAREX.Silverlight.MenuPopups and RENVAREX.Entities.Silver. As far as I can tell, nothing in the file refers to a type from any of them. I am dropping those and keeping the ones still in use: the InvInvoicesService proxy, OtherEntities, Utilities, Newtonsoft.Json, the XML namespaces and BasicEntities. I am not rewriting code to fit, because the point is only to make the dependencies honest.

The risk is mostly extension methods and name resolution. Removing a namespace can silently change which overload or type binds, or break an extension call. In a sibling file that imports both InvGetInvoicesService and InvInvoicesService, GetInvoiceCompletedEventArgs is qualified with InvGetInvoicesService. I'll do the same sweep across the other Inv and Acc files and rebuild the project. A successful build with no new warnings is the real test, plus a quick smoke run of invoice loading and saving.